Stages 3-12 and 3-13 have no rule tests. Stage 3-12 opens a tutorial. Its first window should hold the board still: no time passes and drags score nothing. After the window closes, a guide should allow only the lines it marks. Stage 3-13 leaves gaps in the board once its panels stop being restored. On such a board, using an item and firing sparks can hit the empty cells and likely stop the game before its result screen. Both stages need tests, and the gap case needs to work.

In `DralaVanPaz`, the code that collects the non-special panels reads `specialType` on every cell of `dralaVanPanelArray`. The spark loop reads `panel.specialType` on every entry of `panels`. Neither checks for null. On a stage whose board stops being restored past a limit, deleted cells probably stay empty, so those slots are null. Using an item such as 26 there, or reaching the spark step, would then probably throw and the game would never reach its result. I'll skip null cells in both places. Refilling the board would be wrong, because the gaps are how the stage is meant to play. Other loops over the panel array may make the same assumption and still need a look.

The tutorial for 3-12 is loaded as a resource. The test harness has to register a prefab with two steps. The first is a window with an animation. The second is a guide that has `isDragOrderLimit` set and allows only the bottom row's first three panels, in order.

The tutorial test should pin down the whole flow. While the window is open, the time label is unchanged after two seconds and a drag leaves the score at "0". After `Tutorial.StepClose`, the window is gone and the guide is present. A drag that starts on the wrong panels, and one that is too short, both leave the score at "0". The guided line scores "40" and removes the guide. The tutorial step is then saved as 1 for stage 12.

The gap test plays stage 13 and makes one deletion, after which the board should have 39 panels. It then uses item 26 at (3,3), which should leave six mighty panels. Finally it drags and feeds paths until the result screen has finished animating.